When a new high score is reached in the endless mode's end menu, the game breaks if the object named "gPlay" is not in the scene, as happens in some builds or when the scene is launched directly. The score should still be saved and shown, and posting should simply be skipped.

In the endless end menu, when the stored "hscore" in PlayerPrefs is lower than the current score, the code saves the new score and updates hScoreText. It then calls GameObject.Find("gPlay") and sends "postScore" to whatever that returns. If no object with that name exists, Find returns null and the SendMessage call throws a NullReferenceException. The high-score path then errors out, and whatever would run after it in that method probably never runs.

I'll guard the call with a check that the find result is non-null and only send the message when gPlay exists. This is the smallest fix. Caching the result in a local would avoid looking the object up twice. I'd accept the extra Find here because it runs once per game over. The saving and the text update still happen before the check, so they are unaffected. Other scripts that look up gPlay the same way probably need the same guard. A test should load the end menu with no gPlay object, beat the stored high score, and confirm there is no exception and that both PlayerPrefs and the text show the new score.